The grenade-among-vikings behaviour is covered partly by a separate unit test that reaches into a private field of PlayerGrenades by reflection. That test is being dropped. The end-to-end throw test should instead check that throwing spends exactly one grenade and that the blast comes about one and a half seconds after the throw.

Today the scene test aims at a viking and presses Player/Throw. It follows the grenade until it bounces, then checks that some enemies still stand, that the camera shakes, and that the daze effect fires. It never checks the held count or when the blast happens. Those checks lived in the separate fact, which read GrenadeData through reflection and bracketed the fuse with waits of fuseTime minus 0.2 and then 0.4. I'm deleting that fact, so its assertions should move here, where the real game loop runs.

I read grenades.Count before the throw and assert it drops by exactly one. For timing, I stamp Time.time just after the press and again inside the Exploded handler, which already records the centre. After the bounce loop I assert the gap falls between 1.45 and 1.55 seconds. That pins the fuse tightly without opening the private data. It relies on the bounce loop running past the blast, since the existing assertions already need the explosion to have happened.